In the `TaskMonitor` polling loop, the flag that records whether any task is still running is named `tmp`. The name hides what it means and makes the loop and its `m_areRunning` assignment harder to read. The flag should have a name that says what it tracks, with no change in behavior.

Each pass of the `while(m_areRunning)` loop scans `m_tasks`. When it hits a task whose `Running` is true, it sets a local bool and breaks. Otherwise it adds the task to `finishedTaskList`. After the scan, that bool is copied into `m_areRunning`, and the finished tasks are then removed. The local is called `tmp`, so a reader has to trace both places it is written to learn that it means "some task is still running". The comment above the assignment has to explain it for the same reason.

I am renaming it to `anyRunning`, which matches its single meaning and reads naturally in `m_areRunning = anyRunning`. This is a rename only. The early `break`, the collection into `finishedTaskList` and the removal loop stay exactly as they are. The existing comment about how the scan stops keeps describing the code accurately. The variable is local to this method, so nothing else has to change. No new test is needed; existing tests of the monitor's stopping and removal behavior should pass unchanged.